The lawyer partner card form (XML root tag "partnerkarte", with fields such as anwalt, kanzlei, strasse, postleitzahl, ort, telefon, telefax, email, homepage, iban and bemerkung) still uses an older value of the shared XML element type enum. Sibling forms are being moved to the current enum values, and this form should match them. Until it does, the form is likely to fail to build, or to open in the designer, against the current enum. Every field on this card should still produce the same partnerkarte XML it produces today.

Right now the designer code for this form sets XmlElementType to eXMLElementType.eElement on every XML-aware control. That covers the pnlFill container tagged "partnerkarte", the ctlTextBox fields for anwalt, strasse, postleitzahl, ort, telefon, telefax, email, homepage and iban, the txtKanzlei field for kanzlei, the tpBemerkung page, and the txtBemerkung field. The clipboard attribute type and the identifier attribute type on these text boxes are already eXMLClipboardAttributeType.eNone and eXMLIdentifierAttributeType.eNone, so the element type is the only thing here still behind.

The sibling forms being reworked at the same time show what the enum looks like now. They carry assorted element type values (Element, Field, and even a lowercase none), and all of them are being set to eXMLElementType.eNode. Their unprefixed clipboard and identifier values (None, Value, Name) are being set to eNone. So the enum members now carry an "e" prefix, and eNode is the value these forms settle on. eElement has the prefix, but it is not what the other forms use. It probably no longer exists, or it no longer means what this form needs. Either way, this form would then break the build or the designer. I still need to look at the enum definition in CtlMiscThings to confirm which of the two applies.

I'll point every one of these controls at eNode. That makes the form consistent with the ansprechpartner form and the other partner forms. I could instead keep eElement in the enum as an alias for eNode. That would leave two names for one meaning, and the next person editing a designer file would not know which to pick, so I'd rather have one spelling everywhere. I'll make the edit by hand rather than regenerating the form through the designer. Regenerating tends to rewrite unrelated lines such as sizes and tab indices, and a hand edit keeps this change limited to the one property per control.

A few controls need thought. tpBemerkung has a null XmlTag, yet it gets eNode like everything else. The XML writer presumably treats an untagged node as a pass-through container. I should check that it doesn't emit an empty element or throw on the null tag. pnlFill is the root of the card, while the text boxes are leaves. If the serializer distinguishes container nodes from value-bearing nodes by this property, giving both the same value could change the output. So I need to read how the writer and reader branch on XmlElementType before I trust that eNode means what eElement used to mean here. I'll also leave the clipboard and identifier settings as they are, since they are already current.

Beyond this file, I should search the whole project for any remaining eXMLElementType member other than the current ones, such as eElement, Element, Field or none. The same goes for unprefixed clipboard and identifier values, so no form is left behind. I also need to check whether any saved partnerkarte data depends on the old behaviour.

A test should open this form, fill each field, and serialize it. The check is that the output has a partnerkarte root with child elements anwalt, kanzlei, strasse, postleitzahl, ort, telefon, telefax, email, homepage, iban and bemerkung, each carrying its entered value. A round trip, reading that XML back into a fresh form, should restore every field. The test should also confirm that the null-tagged tpBemerkung adds no element of its own.